The project does not compile. Several types and helpers are defined more than once across source files. `Util` and `Broadcast` are each split over more than one file, but not every part is marked so that the compiler can merge them. `BroadcastListener` is declared in more than one place, with different member lists. Many `Util` helpers (message boxes, IP matching, UTC seconds, JSON, object conversion, serial formatting, folder opening) exist in more than one copy. I want each type and each member defined exactly once, so the solution builds and callers keep getting the same behaviour from the same names.

This file currently holds an abstract `Bytes` base class with its byte/string/integer conversion statics. It also declares a `BroadcastListener` interface and defines `Util` as a plain, non-partial class with a large set of statics. Another file also declares `Util`, and another declares `BroadcastListener`. A plain class declared in two files is a duplicate type error. Even once the parts are merged, any method with the same signature in both parts collides again. The interface has the same problem.

The two `BroadcastListener` declarations also disagree. This one has the `OnQinlin...` callbacks, including a `GetCardMode` pair. The other has `OnPridalor...` callbacks and no get-card-mode member. The other declaration is also being taken out of its file, so the interface probably ends up in one place of its own. I still need to check which member set implementers and `Broadcast` actually call, so that no implementing form breaks. Removing the copy here is the right move either way, because this file should not own the listener contract. The same reasoning applies to `Bytes`: the struct types probably derive from it elsewhere, and I need to confirm that a single definition remains before deleting this one.

For `Util`, I'm marking this part `partial` rather than moving everything into one file. This file keeps the members nothing else defines: the `n3k_comm.dll` imports, `ShowYesNo`, `GetMonthSpan`, the timestamp parsing, the serial-to-int conversion, `ObjectToFloat`, `HexToLong`, `SetSelfSettings` and so on. The members that already live in the other `Util` part come out of here. Those are `ShowTip` and its overloads, `ShowError`, `ShowQuestion`, `IsLocalIp`, `GetLocalIpList`, `GetValidIp`, both `GetUTCSeconds`, `IsFtpStarted`, `GetLength`, `GetString`, `IntToSerial`, `ObjectToInt`, `ObjectToLong`, the JSON helpers, `SetObjToStr`, `OpenFolder` and `OpenFolderAndSelectFile`. The other part is also giving up its own `GetMonthSpan` and `SaveLog` overloads. Only one copy of `GetMonthSpan` should survive, and this file keeps it. `SaveLog` is still called from `Broadcast`, so it must end up defined once somewhere, which I still need to confirm.

The edge case I care about is behavioural drift between copies. The versions in the other part are not guaranteed to be identical to the ones here. `IsLocalIp` there compares an `ip1_prefix` and `ip2_prefix`, while here it compares everything up to the last dot. `ShowTip(Form, ...)` binds its delegate to the two-string overload in both. If the wording of a message-box default caption or the IP prefix logic differs, callers could see a change. I should compare each pair before deleting this side, and keep whichever matches what callers rely on.

`Broadcast` is being handled the same way in parallel. One file becomes `partial`, and the fields, constants, constructor, start/stop and discovery methods are each kept in only one part. This file's `using` directives may end up with a few now-unused namespaces (`System.Web.Script.Serialization`, `Diagnostics`, `Net.Sockets`). Those are harmless, but worth tidying if nothing left here needs them.

The main check is that the whole solution compiles with no duplicate-type or duplicate-member errors. After that, a few focused tests should pin down the merged behaviour: `IsLocalIp` on addresses in the same and different /24, `GetMonthSpan` across a year boundary and with `date2` earlier than `date1`, `ObjectToLong` on null, `DBNull`, numeric strings and "true"/"false", `IntToSerial` with "W", "G" and default prefixes, and JSON round-trips. Each of these should call the single remaining definition and return what callers got before.